When the angle at one corner of a triangular aperture exceeds about 90 degrees, the form clamps it to 90 and recomputes the height, but the computed height is wrong. The form and wing heights should come out as the true height of the resulting right triangle.

In both branches, where beta exceeds 90.01 or alpha exceeds 90.01, the code turns the other angle into radians and takes Math.Atan of it before multiplying by br. Atan is the inverse tangent, so it treats an angle in radians as if it were a ratio, and the result is meaningless as a height. The geometry needs the tangent: with a right angle at one end of the base br, the opposite side is br times the tangent of the other base angle. Math.Tan is the correct call, and the degree-to-radian conversion is already in place. Both branches have the same typo, so I fix them together, and everything else in each branch stays as it is.

One edge case is an alpha or beta near 90. Tan grows without bound there, and the height could become very large. I'd probably check how the angles are constrained before this point. A test should set up a case where the angle goes over 90.01, for example with the other angle at 45 degrees, and check that dbFormHeight and dbWingHeight equal br. It should do the same for each branch.